The map-loading code, and the geodata helpers it uses, release ArcObjects handles without checking them first. If a handle is null, or is an ordinary .NET object rather than a COM wrapper, the release call itself throws. That can happen with an unresolved dataset path, a missing workspace, or a managed test double. Inside finally blocks, that new exception hides the real error, such as the "too complex" timeout message, and can stop later cleanup from running. Releasing a handle should never fail on its own. It should quietly skip anything that is not a live COM object.

Right now every cleanup site calls Marshal.ReleaseComObject directly. A few places guard against null, such as the cursor and filter in the OID scan and the cursor and fc in the cursor-based loader. Many others do not: the per-feature release in the OID loop, the final fc release in the paged loader, the workspace release in Describe and FromSelectionAsync, the field release in the field loop, and the feature release in FromSelectionAsync. None of them checks whether the object is actually a runtime-callable wrapper. ReleaseComObject throws NullReferenceException on null and ArgumentException on anything that is not a COM object, so cleanup code can itself be the source of a failure.

This matters because most of these calls sit in finally blocks. Take the paged loader. If GetFeature or Add throws, or the 8-second check raises "本页图形过于复杂，请简化后重试。", the finally still runs. If that release then throws, the caller sees an argument exception instead of the message meant for the user. In FromSelectionAsync, fc and feature are released one after the other in the same finally. A throw on the first release would skip the second, which leaks the very thing the per-feature release is meant to prevent. One of the related helpers even has a comment admitting that an unresolved path leaves pDataset null and makes the release throw. The same pattern runs through the IxriNex dataset, raster and geometry helpers and the GeoJSON export.

The fix I want is uniform. Every release gets both a null test and a Marshal.IsComObject test before ReleaseComObject. The null test has to come first and short-circuit, because IsComObject rejects null as well. I considered a small shared helper for this. But the calls are spread across the BaseGeoDataOnline BLL and helper code and several IxriNex namespaces, and a helper would need a home that all of them reference. Writing the guard inline keeps each site self-contained. The cost is that the guard is repeated, which I accept for a mechanical change like this.

Some edge cases need care. On the cursor loops, while conditions like `(feature = cursor.NextFeature()) != null` mean feature is never null inside the loop. The guard is redundant there but harmless, and keeping the same form everywhere makes it easy to check. For the IsComObject half, the guard skips the release but does not change control flow, so ids, output.Cost and the label sources build up exactly as before. In Describe, workspace comes from dataset.Workspace and may come back null for some sources. The guard only protects the release, though: PathName is read inside the try before the finally runs, so that case still throws. Here I only keep the release from adding a second error on top.

Other files need the same treatment, and I'll update the stale comment about pDataset throwing. Some comments describe release ordering on error paths, such as the GeoJSON export, where neither release runs if conversion throws, and the field-adding helper, which returns before releasing. Those are about missed releases, not failing ones, so they stay true and I won't restructure them now. The ArcGIS code elsewhere in the solution probably uses the same bare pattern, and I still need to look at those files.

A test should feed the loaders managed fakes for IFeatureClass, IFeatureCursor and IFeature, and check that no ArgumentException comes from cleanup. It should also make Add or the clock check throw, and assert that the original InvalidOperationException text reaches the caller. For FromSelectionAsync, it should check that both fc and feature cleanup are attempted. One more case: a dataset lookup that resolves to null should leave a null spatial-reference entry instead of throwing during release.